The accessor on OperationClassBase that reads the operation's extra parameters is misnamed as if it were about "exit". It actually reads m_ListExtParam. The name misleads anyone reading callers such as SpecialFirstCharge or OpacSurprisingGift. It should be named for what it reads, and every caller and test should agree.

OperationClassBase exposes GetExitParam(int index). It reads from m_ListExtParam, and the doc comment says a missing index reads as 0. The "Exit" spelling is probably a typo for "Ext", matching the list it reads. It makes callers look like they deal with exit values. SpecialFirstCharge reads index 0 as nNeedChargeMoney. OpacSurprisingGift uses index 0 as an upper bound on nIdx in GetStateByIdx. Renaming to GetExtParam is better than adding an alias and keeping the old name, because a wrapper would keep the misleading name alive.

The behaviour stays as it is, including the missing-index fallback to 0. So the work is updating every call site and this test. The test checks indices 0, 1 and 2 against 7, 8 and 0, which already covers both present values and the missing-index case of 0. I only need it to call the new name. Other projects in the solution still need a check for remaining GetExitParam callers.